The workbook's store of people who author threaded comments is reached through a member named `iy`. Comment cloning goes through a method named `a()`. Neither name says what it does, so anyone reading or changing threaded-comment code has to trace each one to understand it. Give these members descriptive names so the comment manager, collection and deletion code read clearly. Behaviour must stay exactly the same.

Right now SheetThreadedCommentManager reaches the persons list through `worksheet.Workbook.iy`, cast to EntryOwner, in three places: adding a thread (AddEntry for the author name), copying comments to another sheet (CopyPersons against the target workbook), and looking up each thread's author by FindEntry. It copies a DrawingObject with `item.a()` when it collects threads inside a range. The workbook implements `Workbook2.iy` as the lazily created EntryOwner cache, the same object that also backs SyncRoot. I'll rename the member to `Persons` and declare it on the Workbook2 interface with a short doc comment. I'll also rename `a()` to `Clone()`, since it returns a copy that goes into a new list.

This is a rename only, so every caller has to move together. That covers this manager, ThreadedCommentCollection's copy loop, and the deletion path that calls DeleteByName through `_ss.Book.v_`. Any other references to `iy` or `a()` still need a search, probably with the compiler's help. Keeping the `object` return type and the cast at call sites avoids touching the interface's typing. Tests should show that adding, copying between workbooks, range retrieval and deleting threaded comments behave as before, including the author entries that end up in the target workbook.